The enum members in the business contract are being renamed from SCREAMING_CASE to PascalCase. Catch-all members such as UNSPECIFIED and NONE are becoming Unknown. The link-type JSON converter still refers to the old names, so it no longer builds against the contract. It needs to use the new names without changing how "issue", "process" and "document" are read or written.

The LinkType converter's read path maps "issue", "process" and "document" to LinkType.ISSUE, PROCESS and DOCUMENT. Numeric tokens are handled in a separate branch. Unknown text, null and any other token type fall through to LinkType.UNSPECIFIED. The write path turns those three members back into lowercase strings. Anything else writes an empty string. The contract now calls these members Issue, Process, Document and Unknown, so every reference here breaks. I am only renaming and not touching the logic. The matching converters (DataInputType, ScanningType, LinkAction, DashboardType and others) are getting the same treatment, and they should all stay consistent.

One thing needs a look. If the numeric branch casts ints straight to LinkType, the numeric values behind the renamed members must not have shifted. That matters most where UNSPECIFIED becomes Unknown. A test should round-trip each of the three strings. It should also check that unrecognised text and null read as LinkType.Unknown, and that writing Unknown still produces an empty string.